The node that sets a target's visibility from a ShouldShow input stops the graph when it runs. Nodes wired after it never execute, and its execution input socket starts out null. It should behave like a normal pass-through node: set visibility, then continue the flow.

Right now m_execInExecInput is initialised to null, so InputExecute returns null until something else fills it in. Setup only calls base.Setup() and builds m_dataInputs in Target, then ShouldShow order. It never assigns socket info or accessors and never builds m_outputExecutes. The execute method evaluates m_dataInShouldShow, casts it to bool and sets target.Visible, then returns without firing m_execOutExecOutput. So the node has an output exec socket that nothing fires, and the chain dead-ends here.

I'll construct the input socket up front and have Setup call AssignSocketInfo and AssignSocketAccessors. Setup will also build m_outputExecutes holding m_execOutExecOutput. Execute will end by calling m_execOutExecOutput.Execute(context) after visibility is set, so downstream nodes see the new state. I still need to check that AssignSocketInfo and AssignSocketAccessors are safe to run before m_dataInputs is built. A test should wire a node after this one and check that it runs, that Visible is already updated when it does, and that InputExecute is non-null.